Fetching notifications a second time with the same model instance can fail before any request goes out. The fetch reconfigures its HTTP client's timeout on every call. Each fetch should keep the 15-second timeout and should not fail just because the instance was used before.

Right now GetNotificationsModel creates its HttpClient with default settings. The fetch method then sets _client.Timeout to 15 seconds every time, just before GetAsync. HttpClient allows Timeout to change only until the first request has been sent. On a reused instance, that assignment probably throws InvalidOperationException on the second call, and the request is never made. The timeout is fixed and never varies per call, so it belongs with the client's construction. I'll move it into an object initializer on the field and drop the per-call assignment. This keeps the same 15-second value without making configuration depend on call order. The Accept header is still added on every call. That is a separate matter, and whether a model instance is reused at all still needs a look at the callers.

The other Get*Model classes and GetBranchLocations use the same pattern, so they need the identical change. A test should check that the client's Timeout is 15 seconds before any fetch. It should also check that calling the fetch twice on one instance does not throw because of the timeout being set.